Dragging out a zoom box on the chart zooms even when the dragged span covers less time than the Minimum Time Window Size the user picked. Such a drag should be ignored the way short or leftward drags already are, so the chart never zooms tighter than the chosen minimum.

Right now the mouse-up zoom check accepts a drag when the zoom box is visible, multi-times mode is off, drag-and-drop time selection is on, and the first rectangle's Width is over 5 X-axis units. Width is measured in axis units, not time, so a drag of a few points on dense data can still cover only a few minutes. Nothing compares it with minimumGraphTimeRange, so the zoom can land below the minimum window. I'll add one more condition: the seconds between CDate(zoomStartTime.Text) and CDate(zoomEndTime.Text), from DateDiff with DateInterval.Second, must be at least minimumGraphTimeRange. I'm assuming those text boxes already hold the dragged start and end by this point and that minimumGraphTimeRange is in seconds. Both probably need a check. The width test stays, since it still screens out clicks and leftward drags.

A test should set the minimum to 1800 through the menu, drag across roughly 7% of a 241-minute chart, and check the point count doesn't change. It should then pick 600, repeat the same drag, and check that it zooms. Because older drag tests ran on the default chart data, where a drag might now fall under the minimum, I'll give them explicit files with a known time range.